The UpdateChecker code is hard to read because its lambda parameters all use the placeholder name arg0, whatever they stand for: update files, culture-matched file pairs, directories, HTTP headers, header parts. Locals are just as vague, for example cnt and selectFirstOrDefault, and CombineUrl takes uri1 and uri2. Reviewers have to trace every query to learn what each name holds. Rename these so each name says what it holds, and trim the needless temporary in CombineUrl. Behaviour must not change in any way, so update checking, language selection, file filtering and download naming stay exactly as they are.

UpdateChecker filters manifest files in several places: obsolete files in the cleanup loop, language files and the dictionary file in UpdateLanguagesAsync, and everything else in UpdateFilesAsync. Each of those queries names its element arg0. The same name also appears where the element is a NamedFile pair, a directory path from Directory.GetDirectories, a stale file path, a header key/value pair, or a piece of a split Content-Disposition-style string. In the culture-matching chain arg0 changes type partway through, from UpdateFile to NamedFile<string, UpdateFile> and then back to its FileInfo. That is where a reader is most likely to get lost.

The fix is purely a matter of names. I'll use updateFile wherever the element is an UpdateFile. The projected pair gets namedFile, so the Lang / FileInfo.Culture checks read clearly. Directory paths get directory, the stale-file filter gets staleFile, response headers get header, and the split segments get part. For locals, cnt becomes remainingLevels, since it caps how many culture parents the do/while climbs, starting at 10. selectFirstOrDefault becomes releaseDirectory, because it is the directory whose file name matches the short version string.

I'm choosing renames over refactoring the queries. I could merge the chained Where calls in UpdateFilesAsync or pull the culture-walking loop out into a helper, but either would widen the review. Here the goal is a change that is clearly behaviour-neutral. The one structural touch is CombineUrl. There I inline the temporary Uri into new Uri(new Uri(baseUrl), relativeUrl). The evaluation order and the exceptions thrown for malformed input stay identical. The parameters become baseUrl and relativeUrl. CombineUrl is public static, but C# callers that pass named arguments would break. I still need to check whether anything calls it with uri1: or uri2:.

I have to watch for capture and shadowing in the edge cases. Inside the cultures.Any lambda the inner parameter is already culture, so namedFile must not collide with it. In the Content-Disposition chain, header and part live in separate lambdas, so reuse is fine. The subDirectories filter compares against FilePath.ToText(backupDirectory), and the new name directory doesn't shadow anything in that scope. I also need to keep every condition exactly as it is: the `> 15d` staleness threshold, the `remainingLevels > 0` loop guard combined with both culture names having values, the OrdinalIgnoreCase comparisons, and the ResourceLookup indices. Only the identifiers should differ.

The same cleanup is going on elsewhere in the codebase. SearchSettings renames its arg0 lambdas to element and line, and its ReadProfile parameters to profileElement and profile. ThreadStatus and StatusReporter drop redundant casts and temporaries. CodecBenchmark and CachedFile rename vague locals and parameters. For consistency in this file I'll follow those files' style: descriptive lambda names and no leftover placeholders. The doc comment in SearchSettings that referred to the old parameter name was updated alongside it. I should check whether any comments in UpdateChecker mention cnt or uri1.

Tests should pin down behaviour that must not move. For CombineUrl, combining a base with a trailing slash and a relative segment should give the same string as before, and so should a base without a trailing slash, where the last segment gets replaced. Language selection should pick the same files for a given CurrentCulture and CurrentUICulture, including the walk up through parent cultures. UpdateFilesAsync should still exclude obsolete, language, dictionary and the other suffix-matched files. The file-name extraction should still prefer the first header and fall back to the content header's prefixed segment. A compile plus the existing suite should be enough to confirm that nothing changed.